In the item info panel, the code that shows or hides the panel writes `base.gameObject.SetActive(value: ...)`. That is wordier than the idiomatic Unity style the rest of the UI and ability scripts are moving to. I want it made plain and consistent so it reads and maintains easily, with no change in behaviour.

ItemInfoPanel derives straight from MonoBehaviour. It toggles itself in two places. The text setter hides the object when the info string is null or empty and shows it otherwise. The numeric setter hides the row when info equals 0f and shows it otherwise, then rounds info times bonus to whole points. Both toggles go through `base.gameObject` and pass the argument as `value:`. The class does not appear to hide `gameObject`, so the `base.` prefix only adds noise. The named argument adds nothing either, because SetActive takes a single bool.

I'm only making the wording plain: `gameObject.SetActive(true/false)`. The conditions, the early returns, the rounding and the infoText handling all stay exactly as they are. I'm doing the same cleanup in ItemModificationButton, AbilityAimingEffect, HealthSliderHover, AbilityActivator and AbilitiesManager. Nothing new needs a test. The existing behaviour is what must hold: an empty string or a zero stat hides the panel, and anything else shows it with the expected text.